The end-to-end report tests skip two reports, the template report and the voucher funding source report. Neither has a check that its criteria page renders with a submit button, and neither has a check that its PDF output contains the expected rows. The funding source report can be reached two ways, by transfer date range or by export date range, and both paths need checking. Without this coverage, a regression in either report would reach users unnoticed. The wanted outcome is that both reports are covered the same way as the other reports.

The test class already has a data-driven theory, J213_J243_ReportsPrintTheirRows. Each row gives a report path under /Reports/, a form body with {Prov} and {T} placeholders, and a pipe-separated list of texts that AssertPdf looks for in the rendered PDF. A second test walks an array of criteria pages and checks that each one contains a submit input. TemplateReport and VoucherFundingSourceReport are missing from both tests. I'll extend both tests rather than write new ones, since the theory's InlineData pattern is how every other report is covered.

TemplateReport probably takes no criteria, so I pass an empty form. I expect only fixed text such as "Template Only" and the agency name "Child Care Agency". The funding source report has a CalledForm switch. I read value 1 as filtering on TransferStart/TransferStop and value 2 as filtering on ExportStart/ExportStop, so I add one row for each and give both April 2026 ranges. Both rows expect the family name, the amount 456.7800, the new program name and 7003. Only the transfer variant also expects the old "Program {T}" text. That is my inference about how the two layouts differ, and I still need to confirm it against the report. These rows also depend on seeded data existing for that period: a voucher with that amount, a program change, and the 7003 value. I need to check or add that seed setup where the fixtures are built.

In the criteria-page test I add "TemplateReport" and "VoucherFundingSourceReport/Criteria?calledForm=1". The funding source criteria page probably needs the calledForm query to render at all, so I give it the parameter explicitly. I only check variant 1 there, because the submit-button assertion does not depend on which date fields appear.